Several test classes each spell out "drop something onto the table from above and let it land" on their own. TableTests keeps a private helper that only drops at x = 0, and LevelTests repeats the same steps inline at other x positions. There should be one shared way to do this, usable at any horizontal position, so the drop speed and settle time stay in sync across suites.

Today TableTests has a private static HitFromAbove(prefab). It calls Place(prefab, 0, 0, 0, -3) and then Engine.Run(.6f). LevelTests needs the same drop but at a given x, and it cannot reach a private helper in another class. So it inlines Place(Spawner("SpawnerMira").gaivota90, x, 0, 0, -3) followed by Engine.Run(.6f) inside a loop of three. The velocity -3 and the 0.6 s settle time now live in two places and could drift apart.

I'll move the helper into the GameTest base class as a protected static with an optional x that defaults to 0. The TableTests call sites then keep working unchanged. I'll delete the private copy in TableTests and replace the inline pair in LevelTests with a call that passes x. The behaviour stays the same: both suites' existing tests should pass as before, which confirms the refactor changes nothing.